Three small base-station control bugs need fixing. The image-update memory budget can wrap around to a huge value when a cost exceeds what is left. RF test commands attach on/off timing to the wrong modes. A firmware-update request on a disconnected base station reports success. Each should behave correctly so the budget, RF tests and update status can be trusted.

MemoryLeft is a UInt32, and subtracting the per-image cost c (2 plus the packet count) underflows when c exceeds the remaining budget. That turns an exhausted budget into a near-maximum one. I'll clamp at zero instead. That keeps the budget semantics: zero means nothing left, not a wrap. In the RF test command builder, the comment and the condition both say timing is sent only when turning the test off. That's backwards. Timing makes sense only for an active mode, so the short, timing-less command belongs to Off or to either time being zero. I'll flip the comparison to mode == RfTestMode.Off and fix the comment to match.

For the firmware update, the Port 68 shortcut still returns true. But when not Connected, the method currently returns true without sending anything. Returning false lets callers see the failure. Callers that treat the return as "started" probably need a look. Tests should cover subtracting a cost larger than MemoryLeft, the command length chosen for Off versus active modes with non-zero times, and a disconnected update returning false.